When a metadata upload contains several entries, one invalid entry stops every later entry in the same upload from being imported, even entries that are valid on their own. The import report is also unreliable. A file that adds nothing can show a success row naming an earlier file's entry, and a file that fails is not tracked as failed. Each entry should stand or fall on its own validation. Each file's report row should reflect what that file actually contributed, and failed files should be recorded.

Today, in the entry loop of ParseMultipleMetaJsonStorageItems, each entry's ValidateFile result is appended to errorList, and the entry is kept only when errorList as a whole is empty. errorList spans the whole upload, so after the first failure every later entry is dropped, even when its own validation is clean. The fix is to gate files.Add on the validation list for that entry alone. errorList still collects everything, so the error rows returned to the caller do not change.

The caller has a related flaw. When no error rows come back, it builds the success row from files[files.Count - 1]. Its comment relies on that index throwing when nothing was accepted. That only holds while no earlier file has added an entry. If an earlier file added entries and this one added none, the row quietly names the earlier file's entry. I will record files.Count before parsing. If the count grew, I use the last index. If it did not, I index at files.Count, which throws, and the existing catch reports the file as failed. I am keeping the existing exception-driven route rather than adding a separate branch, because the catch already formats the failure message. The catch should also add i to failImportFileList. I still need to confirm that list is declared in this method and check how it is used downstream.

Tests should cover four cases. First, an upload where an invalid entry is followed by a valid one, where the valid one must now be imported. Second, a second file that adds no entries and returns no errors, which must be reported as failed rather than under the first file's caption. Third, the index of a failing file appearing in failImportFileList. Fourth, normal multi-file success rows still naming each file's own last entry.